After typing cell names in the load-sheet dialog and pressing Save, loading sheets from that same dialog ignores what was just saved. It only works after reopening the dialog. Saved names should apply at once, and the grid should still show exactly what was typed.

The save routine walks the grid rows. For each row it builds a tab-joined line of the sheet name and the upper-cased 会社名, 作成者名 and 作成日 values, and writes it to the settings file. It never touches pinfR, the per-sheet info the load step uses. So pinfR keeps whatever GetGridRows read when the dialog opened, and a save followed by a load uses stale cell names. Re-reading the whole file after saving would also fix this, but it means another pass through the file. Reading straight from the grid would skip the upper-casing. I would rather derive the values from the very string I just wrote. I split strw on tabs, take fields 1 to 3 trimmed, and set bolSetCell, probably matching what GetGridRows does on read. That keeps one normalization path.

This relies on grid row rwc being pinfR(rwc), which I should confirm. The grid itself is left alone, so a lower-case "b2" stays visible while pinfR holds "B2". Empty cells become empty strings. Whether bolSetCell should be True for a row with all cells empty is something I still need to check against GetGridRows. The test should type a mixed-case value, save, and load in the same dialog. It should assert that the grid stays as typed and that the cells land in the loaded sheets.